Cancelling an unpaid online order should send a PATCH request with no body at all. Right now the cancel request is built with an explicit null body, which probably ends up serialized into something the API does not expect. The cancel call should reach the cancel endpoint with an empty body and report success when the server answers true.

The cancel builder creates a PatchRequestInfo<bool> for the OnlineOrders/{id}/cancel path, with sendNotification added as an unencoded query parameter from bool.ToString(). It passes null as an explicit second argument for the body. I still need to confirm how the request handler treats that null. My guess is that it serializes it, producing a literal "null" payload or a JSON content header, instead of sending nothing. I could make the handler skip serialization whenever the body is null, but that touches every request type. The narrower fix is to use the constructor form that takes no body and let the request go out bare.

The test should use the fake server in SessionTests. I'll add a route that matches only a PATCH to /api/v3/onlineOrders/1010/cancel?sendNotification=True and answers 200 with "true". The capital T comes from bool.ToString, and CancelOnlineOrderAsync(1010) is called without the flag, so the default is presumably true. The test should assert that the result IsSuccess and that Response is true. It should also check that the server saw exactly one request and that its Body is an empty string, which is the real point of the fix.